The class calendar can only be loaded for the whole gym. Gyms with several branches (sedes) need three more views. The first is open-booking classes limited to the classes scheduled in one branch. The second is only the upcoming classes a given client (by identification) has reserved. The third is the events of a chosen month, either in the current year or in a given year for a branch. Without these, staff and clients in a branch see classes from every branch and cannot tell which ones a client already booked. A branch of 0 should mean all branches.

Today the calendar class offers GetCalendarAllClassReserveDifferenceFromSP, which returns the open-booking events for a gym, class, professional and a current-date flag. It also offers GetCalendarAllClassReserveDifferenceFromSPMonthDate, which returns the events for a month and year. Neither one knows about branches. Each CalendarEvents item carries cdhorario_clase, the schedule it came from. In gim_horarios_clase, each schedule row has a sede column, so a branch can be mapped to its schedules.

I don't want to change the stored procedures. Adding a branch parameter there would touch every existing caller. Instead I'll post-filter in the BLL with one private helper. It loads the cdhorario_clase values of gim_horarios_clase for the gym and branch, then keeps the events whose schedule is in that list. Both the branch-limited open-booking method and the month-and-year branch method reuse the existing SP wrappers and pass their output through this helper. The helper returns the list untouched when the branch is 0 or the list is empty, so the "all branches" case and the empty case don't open a data context. The schedule list is small, so checking membership in memory is fine.

For the client view, I first get the branch-limited events. Then I read the client's gim_reservas for the gym from today onward, comparing the trimmed IdentificacionCliente with the trimmed cc. An event is kept when a reservation has the same cdhorario_clase and its class date and time match the event's start. The comparison builds the reservation side as the date in "yyyy-MM-dd" form, then "T", then TimeOfDay. I still need to check that this string format matches how the procedure fills start; if the seconds or the format differ, nothing will match. The reservation query uses >= DateTime.Today, so reservations from earlier today are still included. The selected-month method with no year uses DateTime.Now.Year. It applies no branch filter, which fits its signature.

Callers in the web or service layer probably need wiring to these methods. I should look at where the calendar is requested and pass the branch and client identification through.

Tests should cover these cases:
- A branch of 0 returns exactly what the underlying SP method returns.
- A non-zero branch drops events whose schedule belongs to another branch or to another gym.
- The client view keeps an event only when both the schedule and the start date and time match one of the client's reservations.
- The client view ignores reservations dated before today and tolerates surrounding spaces in the identification.
- The month method without a year asks for the current year.